In the routine that processes the city's response after an NFS-e is sent, the replaced-invoice handling uses opaque local names (`num2`, `num3`, `num5`). This appears in several provider branches. Readers cannot tell which value is the replaced invoice number, which is the internal nota id, and which is the caixa id without tracing each query. A comment in one branch also refers to these names. I want the locals to have descriptive names and the comment to match, with no change in behavior. The SQL sent, the values assigned and the ignored failures should all stay exactly as they are.

The method declares two integers at the top, `num2` and `num3`, both set to 0. In each provider branch that handles substitution, a try block declares its own `num5`. In the first branch it is read from `ns4:NfseSubstituida`, and in the others from `NfseSubstituicao`/`NfseSubstituidora` or their `tc:` forms. That number goes into an UPDATE that sets `status = false` on the `nota` row with `uso = 12` for the company. If that update touches rows, a SELECT joining `nota` and `caixa_movimento` on the same number yields `nota` and `caixa_id`, which land in `num2` and `num3`. Only the first branch then copies them into `rps_substituido` and `id_caixa_substituido`. A comment in the later branch already says these values are not used afterwards.

The need is readability. The names give no hint of meaning, and the same pattern is pasted into four branches, so anyone maintaining one branch has to reconstruct what each number is. I'll rename them. `num2` becomes `nota_substituida`, for the internal id of the replaced nota. `num3` becomes `caixa_substituida`, for its cash-movement id. `num5` becomes `nfse_substituida`, for the invoice number used in both queries. In the branches that read `NfseSubstituidora`, the tag name and the variable name don't match literally. I'm naming the variable by how the code uses it, as the number of the nota being marked inactive. Whether those branches read the right tag is a separate question that still needs a look, and I'm not touching it here.

I considered pulling the repeated try block into one helper that takes the tag name. That would cut the duplication, but it changes the structure of four branches and their exception scope in one go. Each branch differs slightly too: the first assigns the outputs, the others don't. A rename keeps the change mechanical and easy to review. Consolidation can come later once the names make the shared shape obvious.

On scoping, each `num5` lives inside its own try block, so the new name can be declared in each block just as before. I still need to check that no other local in the method is already called `nota_substituida`, `caixa_substituida` or `nfse_substituida`. In C# an enclosing-scope clash would be a compile error, and a clash with a field would quietly shadow it. The two outer variables keep their 0 initial values. The string concatenations must stay character for character, apart from which variable supplies the number, including the double space after `empresa_id =`.

Besides the identifiers, the comment in the second branch names `num2/num3`. It needs updating to the new names, or it will point at variables that no longer exist. I'll search the rest of the method for any remaining `num2`, `num3` or `num5` uses outside these hunks, so nothing is left half-renamed. The compiler will catch a missed reference, but not a stale comment.

A test should confirm that behavior is identical. For a first-branch response containing `ns4:NfseSubstituida`, the same UPDATE and SELECT text goes to the database. `rps_substituido` and `id_caixa_substituido` still get the `nota` and `caixa_id` from the first returned row. When the tag is missing, the exception is still swallowed and both outputs are left as they were. For the other branches, the database calls should be unchanged, and they should still assign nothing outward.